When an attachment group is rejected, the VisitProcedure order actions that point at it keep their link. Disclosure audits are already cleared. Rejection should also clear the group reference on those order actions, so no stale links to a rejected group remain.

The RelAttachmentGroup business object exposes VisitProcedureOrderActionRelAttachmentGroup through GetRelatedObjects<VisitProcedure>("OrderActionRelAttachmentGroupUid"). The VisitProcedure field that holds the link is RelAttachmentGroupUid; the test sets orderAction.RelAttachmentGroupUid. So the relation is probably keyed on a column name that does not match, and it finds no rows. Any cleanup on rejection that walks this collection has nothing to clear, and the order actions stay pointed at the rejected group. The simplest fix is to key the relation on "RelAttachmentGroupUid" and keep the property name as it is, since callers may use it. I still need to check whether the reject path really iterates this collection or needs its own clearing step.

The existing reject test should become RejectingClearsTheGroupFromItsOrderActionsAndDisclosureAudits. It should create a VisitProcedure whose RelAttachmentGroupUid is the group's RelAttachmentGroup row, found through FindFirst on AttachmentGroupUid. After the reject it should assert that, reloaded in a fresh ObjectContext, that field is Guid.Empty and the reason is still empty.